The calendar hours code-behind is hard to read because its locals have cryptic or misleading names. A fetched room-hours record is called RH, the calendar state is myCS, the value read from HoursType is called sel, and the value read from Comments, which is really the CRN, is called Comment. The file also copies values into throwaway locals and round-trips an int through ToString just to parse it back. I want these methods to read plainly, with names that say what each value is, and with no change to what any web method or handler does. This is part of a readability pass across the project.

Several methods in this page class have names that hide what they do. The comments-update and hours-update methods both load a record with RoomHours.GetRoomHoursByKeyId and keep it in a variable called RH. They copy fields from the incoming chours object onto that record. Then they call CheckAndSave or Save. addHours builds a CalendarState named myCS, returns -2 if its CrnCode is blank, and copies improperEvent.OpenTime and CloseTime into locals named OpenTime and CloseTime. Those locals share names with the properties they are then assigned to inside the object initializer. Crn_SelectedIndexChanged reads HoursType into sel and Comments into Comment, and ddlCrn_SelectedIndexChanged keeps the room label from ExecuteScalarWithParameters in retVal.

The cause is naming, not logic. RH gives no hint that it is the stored record as opposed to the client's copy, so I'll call it storedHours. myCS becomes calendarState. In Crn_SelectedIndexChanged the Comments field is actually carrying the CRN, since it goes straight into CrnCode, so naming the local crn tells the reader what it holds. Calling it Comment suggested the opposite. sel becomes hoursType, and the scalar in the dropdown handler becomes roomLabel, because it is the CONCAT of site name, "Room" and room number.

I'm also removing a few redundancies that have no effect. The OpenTime and CloseTime locals in addHours exist only to feed the initializer, so I'll read improperEvent.OpenTime and improperEvent.CloseTime there directly. In Crn_SelectedIndexChanged, sel.ToString() on a string and Comment.ToString() are both no-ops. The termKeyId step turns an int into a string and parses it back with int.TryParse. That parse always succeeds, so assigning calendarState.TermId = termKeyId gives the same result. I'm not changing the wire shape, such as moving the CRN out of Comments or adding a proper field. That would change the JavaScript callers and the RoomHours contract, and this pass is about readability only.

There are edge cases to respect. The null checks on hoursType and crn must stay exactly as they are, so a null CRN still leaves CrnCode untouched. The parse of hoursType into retVal still runs, and its result is still unused, as it was after termKeyId overwrote retVal before. I'm not changing that here. addHours must still return -2 when the CRN is unset, still build the event from a copy of improperEvent.Dates, and still branch on Days the same way. The Term lookup simply uses calendarState.TermId instead of myCS.TermId. The result strings in the update methods are unchanged.

Nothing outside these methods should need to change. The renames are all locals, and the WebMethod signatures, their parameter names, and the return values stay the same, so the client-side callers are unaffected. Other code-behind files in the project are getting the same treatment. Examples are a db context variable and clearer SQL-string names, so the style will be consistent. That work is independent of this file.

A test should pin down behavior, not names. addHours should return -2 when CalendarState has no CRN. With a CRN set and Days equal to 1, it should create events for the matching day of week across the term's start and end. Crn_SelectedIndexChanged should set CrnCode from Comments and TermId from TermKeyId, and leave CrnCode alone when Comments is null. The two update methods should still persist only the fields they touched and return the same messages.